Right-clicking a node in the collections tree opens the collection context menu, but the menu's items do not reach the shell's methods for the node the menu was opened on. The menu appears and its commands do nothing or miss their target. The items should act on the clicked node so that collection actions from the tree work again.

Both paths that open the menu call ShareContextMenuHelper.ShowCollectionContextMenu with the TreeViewItem and the view. One path is the helper-registered handler on the parent grid, the other is OnCollectionsTreeMouseRightButtonDown. The menu is opened from code, not through WPF's context-menu service, so nothing sets its PlacementTarget. The items are wired with cal:Message.Attach, which probably resolves its target and context through the placement target. That leaves them with no path back to the node or the shell.

I will send both callers through one private method in the view. It calls the helper as before and then, if the TreeViewItem and its ContextMenu are not null, sets ContextMenu.PlacementTarget to that item. The null check covers clicks that land outside any TreeViewItem. I would rather not change the shared helper, since other callers may depend on it. I still need to check whether the helper sets IsOpen before I set the target, because the binding might resolve too early. A test should pin down that an item's action reaches the shell with the node that was right-clicked.